The hand-written protobuf serializers for the msg types refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not provide, so these serializer files do not compile. The same name turns up in many message classes across several files. We need every one of them to build against the library we actually use. The bytes on the wire must stay exactly as they are, because clients and servers already exchange these messages: field numbers, header bytes, integer widths and packed-list handling must not change.

Every numeric field in these serializers follows one pattern. The writer checks the value against its default, calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteUInt64, WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean. On the read side, packed repeated fields such as team_members and map_id check for WireType.String, open a sub-item, and loop on ProtoReader.HasSubValue(WireType.Varint, source). The varint wire type is the only thing that breaks. The library's enum probably names that member Variant, not Varint, so each of these references fails to resolve.

The fix is to use the library's own name, ProtoBuf.WireType.Variant, everywhere. It is the same wire type, the varint one whose header byte for field 1 is 0x08, so the encoding does not move. I could upgrade the library to a release that spells it Varint, but that pulls in API and behaviour changes across the whole project just to fix a spelling. I also can't alias an enum member, and a separate constant would add indirection to code that otherwise talks to the library directly. Renaming at each call site is the smallest change that matches the library.

The reader sites spell the type two ways. Some write WireType.Varint without a namespace, which relies on a using directive. Others write ProtoBuf.WireType.Varint, and the related files use fully qualified global::ProtoBuf.WireType. I'll keep each site's existing qualification and change only the member name, so nothing else in how names resolve changes. In this file that covers the writers for partner_id, partner_gid, aging_type, button_id, map_id, times, int_data, tower_id, obtain_time, unlock_time, unlock_left_time, train_type, train_level, score, play_time and zone_max_score, plus the two packed readers. The other message files have the same pattern: vote_id, match_module, recv_time, read_flag, index, action_type, retry_times, source, rank_key, weapon_id, clear_player_id, and their packed-list loops. All of them need the same change. I still need to search the wider project for any remaining Varint references so the build is clean in one pass.

Behaviour must stay exactly the same, including the odd parts that the comments record. Values equal to the default are skipped: zero for most fields, false for read_flag, and -1 for index. Because of that, a reader cannot tell zero from absent. Negative int32 values such as times, unlock_left_time and index are written as ten-byte sign-extended varints, not zigzag. map_id in the button message is written and read as int64, while TeamInfo's map_id is uint32. None of that is part of this task, and I'll leave every condition and writer call as it is.

On the reading side, packed loops end when HasSubValue reports the length-prefixed block is used up. An empty block adds nothing, and the reader ends exactly at the block's end. Changing the wire-type argument from Varint to Variant keeps that, since it is the same enum value.

A test should build the serializers and pin the bytes. rank_key 5 should encode as 0x08 0x05, matching the comment, and a field-4 length-delimited header should still be 0x22. A negative times or unlock_left_time should still produce ten value bytes. Each type should round-trip, including packed team_members and map_id lists, both empty and non-empty. Ideally the test also compares the output byte-for-byte with messages captured from the current peers.